The methods that unpack replies from version 311 onward each keep the second unpack value in a local with a different and often misleading name, such as AB, tmpSessionId, thePassword or strStarUser. Readers can misread what the value is. I want one consistent, descriptive name everywhere, with no change in behaviour.

When m_LastWelreZoVersion is at least 311, every one of these methods builds a string the same way. If RemoteSCADAHostingName is not empty, the string is the result of ABFunctions.ComputeABAsString(theUser(), theEncryptedPassword()). Otherwise it is BaseInstanceID() from whatever connection object that method uses. The string is then passed as the second argument to ABFunctions.ConfigUnPack inside a try. The logic is the same in each method, but the local's name is not. Some names suggest a password, a session id or a hash, and that misdescribes the value.

I'll call it instanceID in every method, because in the direct case it is the base instance ID and in the relayed case the computed string fills the same slot. A shared helper would also remove the duplication. I'm not doing that, because each method calls BaseInstanceID on a different connection object, and a helper is a larger change than a rename needs. The version gate, the route check and the catch handling all stay as they are. I still need to check each method body for any later use of the old name, so that nothing is left unresolved. A test should confirm that both routes and the failed-unpack path behave exactly as before.